The entity files under the Delta namespace carry using directives for namespaces they do not use, such as the configuration attire, configuration travel and new digital signage ones. We want them trimmed, alongside a broader cleanup of the entities project, so dependencies are honest and a BSON round-trip test can run over the whole entity assembly.

This Delta entity file imports the ConfigurationAttireEntities, ConfigurationTravelEntities, NewDigitalSignage and NewDigitalSignage.Enums namespaces alongside DigitalSignage, PDS.Entity, System.Collections.Generic and the MongoDB attributes. As far as I can tell, nothing in the file refers to a type from those four, so they only add clutter and an apparent link to areas it does not depend on. With both DigitalSignage and NewDigitalSignage imported, a same-named type could also become ambiguous later. I remove only those four and keep the rest. I am not adding aliases or fully qualified names, because nothing here needs them. The compiler tells me at once if any of the four was in fact used.

Dropping using directives changes no member, attribute or namespace, so the BSON mapping for this class stays as it is. The same trimming goes into the sibling Delta files and other entity files. One class moves out of the LanleVo namespace into ObvaRen, and a Zentevia import becomes Zentenia. A new test walks every public, concrete, non-attribute class with a parameterless constructor in the EntityBase assembly and checks that a filled instance round-trips through BSON to the same document. It also checks that an unknown element loads only where a class carries BsonIgnoreExtraElements and throws a FormatException otherwise. That test needs the assembly to build cleanly first.